Several measured-value conversions show wrong or truncated readings. The load signal loses its fractional part and often reads "0.0%". Several two-byte formulas drop everything after the decimal point, so a ratio such as y 1 over x 4 times 100 shows 0 instead of 25. The time formula prints only the hour and never the minutes. The byte-order helper that treats the first byte as least significant gives wrong totals for multi-byte input. These values reach users as diagnostic readings, so they need to be numerically correct: fractions kept, times shown as hh:mm, and {0x01, 0x02} read as 513.

The common cause is C# integer arithmetic. In ByteToLoadSignal the cast to float wraps the whole expression, so Convert.ToInt16(data) / 2 / 10 is worked out in integers first. Any byte below 20 gives "0.0%", and every other value is rounded down to a whole percent before formatting. The fix is to cast the operand itself to float before dividing, not to move the cast around the result. The same mistake sits in calc_x_y_div512, calc_y_div_x_100, calc_ym128_256_x_div180, calc_ym128_div_x and calc_x255_y211mx_div4080. All of them divide int expressions built from byte inputs. In calc_y_div_x_100 it is worst, because y / x happens before the multiply by 100, so any y smaller than x gives 0.

For these formulas I want floating-point division, as the neighbouring formulas already do: calc_x_y_factor and calc_linear multiply by double parameters. The smallest change is to make one operand a double, either with a 512.0, 180.0 or 4080.0 literal or with a (double) cast on y or x. The comments now describe integer truncation as if it were intended, so I will rewrite them with the real results: 200 and 100 give 39.0625, x 4 and y 1 give 25, and the 4080 example gives about 5.55. The x == 0 guards in the two divide-by-x formulas stay as they are and still return 0 before dividing.

One side effect: these functions return object, and after the change they box a double instead of an int. Whatever formats or compares these results probably handles doubles already, since other formulas return doubles. I still need to check that nothing casts the returned object straight to int, because that would now throw. I also need to check how many decimals the display shows.

calc_time checks x above 24 or y above 60 and returns "99:99". Otherwise it formats only x with "{0:00}", so the minutes are lost. That is also why the result looks unlike the "99:99" sentinel. I will format both values as two-digit hours and minutes with a colon, so 7 and 5 give "07:05", and update the comment to match. I am leaving the range check itself alone.

ReturnIntBigEndian walks bits with an index idx that counts down within each byte and is reset after each byte. Its summary says it visits bytes from first to last, and I am making it state the intended result: the first byte is least significant. The current reset, (data.Length - j) * 8 + 7, depends on the array length, not on which byte comes next. For a two-byte array, after the first byte it jumps to 23 instead of the top bit of the second byte's slot. So the bits of later bytes probably land in the wrong positions. Resetting to (j + 1) * 8 + 7 points idx at the top bit of byte j + 1, so each byte fills its own eight-bit slot in order. I want to reread the loop bounds and the starting value of idx to confirm the first byte begins at bit 7, so that {0x01, 0x02} comes out as 1 + 2 × 256 = 513.

Tests should cover these cases. ByteToLoadSignal with a small byte such as 15 must no longer read "0.0%". ReturnIntBigEndian of {0x01, 0x02} must give 513, and a single-byte array must return that byte. calc_x_y_div512(200, 100) must give 39.0625. calc_y_div_x_100 with x 4 and y 1 must give 25, and with x 0 must give 0. calc_time(7, 5) must give "07:05", and an out-of-range hour must give "99:99". calc_ym128_div_x must give a fractional, possibly negative, result for y below 128.